The channel-type enumeration in the shared channel-plan definitions is being renamed so its members match the lowercase XML element names ("analog", "digital", "other"), and the "no channel" member gets a clearer name for an unknown type. The main channel-plan form, the new-channel dialog and the channel-creation code still use the old uppercase names, so the project no longer builds. Everything should compile against the renamed enumeration with no change in behaviour: the same tabs enable and disable, the same XML nodes are read and written, and new channels are built exactly as before.

In this form the channel type drives three switches. When the active channel is saved, `GetChannelType` chooses between `UpdateChannelAnalogData`, `UpdateChannelDigitalData` and `UpdateChannelOtherData`. A type outside those three falls through, so only the header is written. A second switch picks the "analog", "digital" or "other" child node of a channel. A third, on `mCurrentChannelType`, decides which tabs to disable and then returns focus to `listChannels`. All three refer to the members by their old names, and those names are going away.

This is a rename and nothing more. In each switch I'll move to `analog`, `digital` and `other` and leave the case bodies, the case order and the missing default branch exactly as they are. I don't want to use the rename as a reason to also handle the unknown value in these switches. Today the former NONE silently does nothing in all three, and changing that would change behaviour. The other place that tests for no active channel is the new-channel dialog, where `mCurrentChannelType` is compared with what becomes `unknown` to turn off "use current channel". That comparison keeps its meaning. In the channel-creation code the default case still groups with the unknown member, so an unexpected type still gets empty tags or is built as analog.

Other files need the same treatment: the new-channel dialog's `cbChType` mapping, the `SelectChannelDefn` calls, and the channel-building switch. That last file imports the definitions with a plain using directive on `ChannelPlanDefs`. It probably has to become `using static` so the bare `ENUM_CHANNEL_TYPE` still resolves. While I'm in there I'm dropping the using directives that are no longer referenced. The private CBINDEX fields at the top of the form are being removed from another of the form's files as well, so I need to check that they're still declared wherever the form's other code expects them. I also need to check whether the enum's numeric values are saved anywhere, such as settings or defaults. If they are, the member order must not change.

The build succeeding is the main check. Beyond that, a test should load a plan containing one channel of each type and confirm three things: the right tabs are enabled, the right child node is found, and saving round-trips the data unchanged. A second test should create a new channel of each type through the defaults path. Finally, the "use current channel" checkbox should be disabled when no channel is active.